The storage device selector in StorageDeviceManager is shown with a blocking call, so the game stalls until the player picks a device. It can also be requested while the Guide is already open, and it cannot open over itself. The selector should appear without freezing the game and only once the Guide is closed. Selecting a device or cancelling should still raise the same events as before.

Right now Update sees promptRequested and immediately calls StorageDevice.EndShowSelector on the result of BeginShowSelector. That blocks the game loop until the player chooses. The selector is itself the Guide, so if the Guide is already visible, opening it again cannot work. I'll split the two calls. The Begin call waits until promptRequested is set and Guide.IsVisible is false. I keep the IAsyncResult in a field, and on later frames I call EndShowSelector once IsCompleted is true, then clear the field. Because promptRequested is cleared only when the Begin actually runs, a request made while the Guide is open just waits until it closes.

The null-device path still responds with DeviceSelectorCanceled, and a real selection still fires DeviceSelected. I need Microsoft.Xna.Framework.GamerServices for Guide. A test should check three things: a request made while the Guide is open is deferred, not lost; Update keeps running while the selector is open; and cancel and select each raise the right event exactly once.